When an object of this query type comes from FromXml and the source XML has no IncludeLinkedTxns element, calling ToXml on it fails. Elements that are not present should simply be left out of the output. That way parsed queries can be written back out without special handling.

In ToXml, the branch for the earlier field (_orchargeTxnQuery) writes its element under some guard. The next branch calls this._includeLinkedTxns.IsSet() directly, with nothing checking that the field exists. The existing comment says so itself: an instance built by FromXml without IncludeLinkedTxns fails here. That is probably because FromXml only assigns the field when the element is present, which leaves it null, so the call throws.

The smallest fix is to test for null before calling IsSet(). The comment also has to change so it describes the new behaviour. I could instead make FromXml, or the constructor, always create a default _includeLinkedTxns. But other code may treat null as meaning "absent", so checking where the field is read is less invasive. That choice still needs a look. A test should run an XML without IncludeLinkedTxns through FromXml and then ToXml, and assert that no exception is thrown and no IncludeLinkedTxns element appears. A second test should confirm that when the value is present and set, the element is still written.